The Trade Net Position screen has no test coverage. We want a check that, once a trader places a buy order and presses Find, their open position in that contract shows up under the screen's expected columns with its totals row, so regressions in this report get caught.

The reports test class already drives screens through WithMainWindow, with a logged-in user and the main form. I add one more fact that logs in as trader2 and places an order with PlaceOrder("2", "2885", "1", "7", "2470"). It then opens frmListNetPosition_TradeWise from the "MyTradeNetPosition" menu entry, clicks btnFind, and reads the grid through BooksTests.ListedRows with a "RELIANCE" filter. Reusing those helpers, not writing new grid scraping, keeps the row format consistent with the other book tests. ListedRows has to be reachable from this class, which probably still needs a look.

The assertion should pin down the order of the screen's middle columns in one row. That row holds symbol RELIANCE, token 2885, market 1, Intra, zero sell quantity and values, buy quantity 7 at 2461.50 for 17230.50, then a 0. The row must also carry the composite key 2885^2^1, which is token^exchange^market. Using Contains on a fragment of the row keeps the check tolerant of leading and trailing columns. It still catches reordered or miscomputed middle columns.